Resizing an image from a file leaves the file locked for as long as the loaded bitmap lives, so the file cannot be deleted, moved or overwritten afterwards. The intermediate resized bitmap is also never released, so GDI+ resources build up over repeated resizes. The file should be freed once the resized image is returned.

Right now ResizeFile builds a System.Drawing.Bitmap straight from s_Filename and passes it to ResizeBitmap without ever disposing it. GDI+ holds the file open for the life of that bitmap, and the summary comment even says so. Inside ResizeBitmap, bitmap_Rs_New is saved as a JPEG into memoryStream_Image, and the result is then decoded from that stream. So the returned bitmap does not depend on either the source bitmap or bitmap_Rs_New. That means both can be released safely: I'll wrap the file bitmap in a using block, which also frees it when ResizeBitmap returns null or throws, and dispose bitmap_Rs_New right after the Save call.

I must leave memoryStream_Image open. A Bitmap built from a stream needs that stream for its whole life, so closing it would break the result. The summary comment on ResizeFile has to change to say the file is released. A test should resize a real file, then delete or overwrite it while still holding the returned bitmap, and check that the bitmap's size and pixels can still be read.